The Excel export releases its COM objects (the data range and its start and end cells, plus the per-column range used for right alignment) twice over: an inline release block, then a call to the shared `MRComObject` helper. This duplication is noisy and easy to get out of step. Cleanup should go through one consistent path, and the export output should stay the same.

Right now, after `xlRange.Value = PutDataT` fills the block, each of `xlRange`, `xlCellStart` and `xlCellEnd` gets its own `Marshal.ReleaseComObject` call inside an `If Not ... Is Nothing` guard and is set to `Nothing`. Straight after that comes `MRComObject(Of Object)` on the same variable. The column-width loop does the same for `xlRange` after setting `HorizontalAlignment = -4152`. By the time `MRComObject` runs, the variable is already `Nothing`, so the helper call probably does nothing. I'll drop the inline blocks and keep the helper, not the other way round. The helper is the project's shared release routine, and keeping it leaves one place that owns release logic.

This only holds if `MRComObject` takes its argument by reference, tolerates `Nothing`, and clears the variable after releasing. I still need to check its body for that. The loop depends on it: `xlRange` is reassigned on each pass over a non-string column, so a stale reference must not linger. A check should confirm the block is still written, non-string columns are still right-aligned, and Excel is not left running after the export.